Picking a document with the file picker or capturing a photo with the camera on the master-data documents screen is unreliable. After the size check, the follow-up work (the oversize refusal or filling in the document fields) can fail or crash instead of running normally. Both flows should work on every platform.

Both handlers await the Xamarin.Essentials picker, then await `file.GetSizeAsync().ConfigureAwait(false)`. That second await gives up the captured synchronization context, so everything after it runs on a thread-pool thread. What follows is UI-facing: the comparison against `MaxDocumentSize * 1024` leads to a refusal path with `Task.Delay(100)`, probably followed by a dialog. Otherwise the view model's fields are updated, which probably raises property-change notifications for bindings. Touching the UI or bound properties off the main thread is what makes this fail. It also explains why the earlier awaits, which keep the context, behave fine.

I could wrap the later work in `MainThread.BeginInvokeOnMainThread`. Simply dropping `ConfigureAwait(false)` is smaller, though, and matches the other awaits in these methods. There is no library-code reason to avoid the context here. A test should cover both outcomes: a file within the limit updates the fields without a threading error, and an oversized file shows the refusal and leaves the fields unchanged.